The coin display is inconsistent and the coin shop is only half-reachable. The menu scene shows coins twice, once in the common bar and once in a separate store label, and the two can disagree. The play scene shows a coins count but offers no way to buy more coins. The new-player gift panel that appears after closing the coin shop has no way to dismiss it. I want the menu and store to show one coins figure, the play scene to offer the same coin shop, and the gift panel to be closable. Every coins label should stay current whenever the balance changes.

Right now the menu scene builds the CommonUI object with its own "Coins" label. It then builds the Store with a second label, "StoreCoins", parented to StoreUI. So the menu shows two separate coin counters, each refreshed by a different script. The coin shop, its six buy buttons, its Close button and the AddCoins button all sit inline in the menu setup, and AddCoins is attached to commonObj. The "NewPlayerGift" label gets a NewPGiftUI component but no button, so once Close on the coin shop shows it, nothing can hide it. The play scene has only a PlayUI with a "PlayCoins" label and nothing that opens a shop.

For the duplicate counter, I'd rather share than synchronise. Add<CommonUI> already hands back the component, so I can keep its coins label and assign that same UILabel to store.coins, and the "StoreCoins" label goes away. That leaves one widget and one value. The store tests that read "StoreCoins" need to read "Coins" instead. Keeping the label current is done on the data side. PlayerR's setCoins refreshes CommonUI and PlayUI whenever their scripts exist, and PlayUI gains a Start that fills in its label. PropR's setCount now always refreshes the store, so the medical label follows bundle purchases too.

For the play scene, copying the menu's shop block would mean two copies drifting apart. Instead I'll lift it into one static helper that takes the bar GameObject where the AddCoins button should live. It builds the hidden CoinShop with its buy and Close buttons wired to ShopCoinsBtnResponse, adds AddCoins to the given bar, and builds the gift panel. The menu calls it with commonObj, and the play scene calls it with playUI after PlayUI is added. The same helper is the natural place to give the gift panel a Close button. It gets wired to a new GiftBtnResponse on NewPGiftUI that just calls ShowNewPGiftUI(false).

There are a few edge cases. The play scene gets its own ShopCoinsUI and NewPGiftUI instances, so it should behave on its own rather than lean on menu objects left over from earlier. Closing the shop during play has to return the state to PLAY, not MAP. I'll confirm that ShopCoinsUI restores the previous state rather than a fixed one. Both Close buttons are named "Close", so tests and clicks need path qualifiers like CoinShop/Close and NewPlayerGift/Close. Order matters in the menu: CommonUI is still built before the Store, so the shared label exists when it's assigned.

The panel test should go through the whole flow. In the menu: take free coins, open the shop, check that an unpaid buy changes nothing, then check that a paid buy raises "Coins". After that, closing the shop returns to MAP and shows the gift. The gift's Close hides it, and a store purchase updates both "Coins" and "Medical" together. Then in a level: "PlayCoins" shows the current balance on arrival. Buying through AddCoins there raises it, closing leaves the state at PLAY, and the gift shows. The store tests keep their values and only switch to the shared label.